The tile image path is built separately from the tiles folder it is checked against, so a tile name can give a confusing failure instead of the clear "not inside the tiles folder" error. The path should resolve from the same folder that is checked, and user images should behave the same way.

Right now `tilesFolder` is normalised with `GetFullPath`, trimmed and given one trailing separator. `fullPath`, though, is rebuilt from `ApplicationVariables.ApplicationPath` plus the string "Images\\Tiles\\" concatenated with `tileImage`. The `StartsWith` check therefore compares two strings that were made by different routes.

If `tileImage` is rooted or contains a drive spec, the concatenation produces something like "Images\\Tiles\\C:\\..." instead of a rooted path. That probably makes `GetFullPath` throw its own exception before the check can run. Combining `tileImage` directly onto `tilesFolder` lets `Path.Combine` handle rooted names normally. The result is then always compared against the exact folder string it was built from, so anything outside that folder reaches the intended `InvalidOperationException`.

The user image code in the DAO has the same pattern with `userImageFolder`, so it gets the same fix. A test should cover three cases:
- a plain name such as "a.png" resolves inside the folder;
- a name that climbs out with "..\\" is rejected;
- a rooted name is rejected with the `InvalidOperationException` message.